When someone fills in height and weight while signing up, those values never reach the saved user record. They should be stored along with the rest of the details, and an empty field should count as 0. Also, tapping submit again can leave an earlier timeout countdown running, which may raise the timeout alert too soon. Only the latest attempt should be able to time out.

The validation step already copies the date of birth and the sex picker into fields, but it never reads HeightEntry or WeightEntry. So height and weight go to the user record with whatever default those fields hold, probably 0. I'll read both with short.TryParse, because the stored value is an Int16, and fall back to 0 when the text is empty, non-numeric or too large for a short. That matches how the profile page treats an empty entry. I'm not adding alert-based validation here, because the current behaviour is that these fields are optional. The test should type 180 and 75 before submitting, expect "Height":180,"Weight":75 in the users data, and expect the Welcome alert after the weight is typed.

WaitForTimeout runs a background loop while waitingForTimeout is true, adding 0.1 on each 100 ms sleep. If a response clears the flag and a new submit sets it again before the old loop wakes, the old loop never notices. It carries on with its counter partly used up and can raise the alert early, or two loops end up running at once. Swapping in a CancellationTokenSource would mean more rework. Instead I'll keep the bool and add a timeoutNumber counter that each call increments and captures. A loop then exits as soon as its number is no longer the latest. The first sign-up page has the same loop, so it gets the same guard.